In the mobile push lookup for survey results, the local variable holding the repository result is misspelled "surveyResulyOption". The typo makes the code harder to read and search. The name should be spelled correctly, with no change in behaviour.

When the entity id is a MobilePushId.SurveyResultPushId, the code asks JalverenDb.SurveyResultRepository.getByEntityId for the id. It stores the FSharpOption in surveyResulyOption and returns null when that is null, since a null FSharpOption is F#'s None. Otherwise it unwraps .Value and wraps the entity in MobilePushItem.NewSurveyResultPushItem. The only problem is the misspelled local name. I rename it to surveyResultOption at its declaration, at the null check and at the .Value read. Because it is a local, a plain rename is enough, and nothing outside the method refers to it.

I leave the null-as-None check and the rest of the logic as they are. This is a naming tidy-up alongside similar comment cleanups elsewhere, so it should not change behaviour. No new test is needed. The project still has to compile, and any existing tests for the survey-result branch should still pass for both a found result and a missing one.